On Mono, if a button I click is disabled while its work runs and another window then closes over the form, no control has focus. The form only gets some keys and keyboard use breaks. Focus should move to the next control, as it does on Windows.

Today the end of this handler sets the search-mode labels, calls UpdateGoBackActive, then Focus() and SetBusyUI(false). The old comment says Mono leaves no control focused. That is not quite it. Mono keeps ActiveControl on the clicked button even after the button is disabled. When a dialog or other window later closes over it, focus cannot go back to a disabled control, so nothing holds it. Calling Focus() on the form alone does not fix that, because ActiveControl still points at the disabled button.

Before Focus(), I check whether ActiveControl is disabled. If it is, I call SelectNextControl forward with tabStopOnly, nested and wrap all true, which matches what Windows does. The null-conditional comparison skips the move when nothing is active. It also does nothing when the control is still enabled, so Windows behaviour stays the same. I update the comment to match. To test on Mono, click a button that disables itself, open and close a dialog, and check that the keys still reach the form.